When reading free disk space fails during upgrade, the fallback tries to restore the wrong extended procedure and then retries without end. If xp_fixeddrives is missing or still fails, the upgrade should report the real error once instead of recursing until it crashes.

Right now getDiskSize runs a command against DataDbConnection that reads drive space through xp_fixeddrives. On any exception the catch block registers xp_fileexist from xpstar.dll and calls getDiskSize again. That registers the wrong procedure, so the retry meets the same failure and recursion never stops. It ends in a stack overflow or a cascade of SQL errors, and the original exception is hidden. I will register xp_fixeddrives, since that is the procedure the query needs. I will also allow only one retry.

The simplest way to do that is an optional bool parameter. The first call passes nothing and so gets false, and the retry passes true. Existing call sites stay valid. On the second failure I rethrow with a bare throw, which keeps the stack trace. If sp_addextendedproc itself throws, for example because the procedure already exists or permission is denied, that exception escapes the catch, which is fine. A test should make xp_fixeddrives fail twice and check that exactly one exception surfaces after a single registration attempt.